The properties dialogs behave inconsistently. Each settings list uses a different tick display style, and each window title is translated through a different helper while the OK and Cancel buttons use TcTextTranslation. Every properties window should tick only the selected entry and translate its title the same way as its buttons.

In this market table properties window, LstSettings uses TickDisplayMode.SelectedAndHot, so the tick follows the hovered row as well as the selected one. SetControlsText translates TitleText through FormTextTranslation.ArabizingFormText, while BtnOK and BtnCancel go through TcTextTranslation.ArabizingFormText. The sibling dialogs have the same split. They use different tick modes (Row, Round, None and others) and different title helpers (lib, StringsTable, Styles and others). That is why the dialogs look and translate inconsistently.

I am setting TickDisplayMode.SelectedOnly here and in the other properties windows, and routing the title through TcTextTranslation. That way the title shares the button path. I keep the same key and the numeric argument 31 so the lookup is unchanged. I am not adding a shared base helper, because the buttons already call TcTextTranslation directly. A check should confirm that hovering does not draw a tick, and that the title still translates to the same text in both English and Arabic.